Two things go wrong on the fishing screen. When the special stage is triggered, the boat does not reliably end up at the sky island's first fishing point. Also, after the fishing-point tutorial, the map button on the face UI can be left out of place when its parent has an offset. Both should land where intended, and tests should guard them.

In Main's change request, the SPECIAL_STAGE branch writes SKY_LAND and FISHING_POINT.LEVEL1 into m_ReqMapNumber and m_ReqPointNumber and saves them with Data.SetMap. Further down, when flag is set, m_ReqMapNumber and m_ReqPointNumber are assigned from the mapNumber and pointNumber arguments. That overwrites the sky island with whatever the caller passed, probably the defaults. My fix is for the branch to set the local mapNumber and pointNumber, so the later assignment carries SKY_LAND and LEVEL1 through. I prefer that to reordering the code or adding a special case after the assignment. In the fishing-point tutorial's close handler, origin_pos holds a localPosition but is written back through transform.position. That is only correct when the parent adds no offset, so it should be written to localPosition.

This file gets two tests. The first uses StartFishing with AllPointsAnnounced, sets the special flag, and checks that ReqChange(SPECIAL_STAGE) returns true. It runs through SPECIAL_STAGE_01 to TOUCH_CAST_POINT. Then it asserts the map kind, the point and the saved map are SKY_LAND and P1. The second sets up the FISHING_POINT tutorial at level 3 and moves the face's locator down by 50 so the parent has an offset. It records the map button's localPosition, waits for TU007GoFishingPoint, and taps the map. It then expects UIStageSelect and the same localPosition.